Exporting a collection's items to Excel from InventarioAjusteItens (GetStkColetaItemToExcel) does not give the SKUs counted in that collection. Users need the export to list the caller's own collection items with SKU code and counted quantity, not other tenants' or other collections' items.

Today the replacement query in InventarioAjusteItens, OnSearchingReplacement, projects each STK_COLETA into a StkColeta with its totals: QtdeContada is the sum of the items' QTDE_COLETADA, and LxTipoAjuste comes from the inventory's adjustment. It never fills StkColetaItemList, so an export that reads the items has nothing to list. I fill StkColetaItemList inside that same projection from STK_COLETA_ITEM_LISTA, taking IdColeta, IdSku, QtdeColetada and, through PRD_SKU_PRODUTO, CodSku and DescSku. The query starts from context.STK_COLETA filtered by dynQuery, so the items probably come under the same scoping as the collection, and I don't need to write a separate item query. The view has no balance, difference or barcode, so I leave those unset and say so in the summary.

The fixture needs a case that can fail. I add a "Coleta Dupla" in "Inventario Geral" for tenant 1 with A1-P 6 and a new SKU A1-G 4. A collection of the same name for tenant 2 holds A1-P 9. The test filters on DescColeta "Coleta Dupla" as user ana and asks for columns CodSku:SKU and QtdeColetada:Qtde. It expects exactly the header, A1-G 4 and A1-P 6, in that order. That fixes the tenant isolation and rules out Coleta 1's 12 units.